File transfers over the Norneren protocol can report success even when an earlier step failed. The final step always closes the file, and its result replaces whatever the transfer had recorded, so a failed chunk followed by a clean close comes back as Ok. Separately, sending a file without supplying a progress callback crashes with a null reference. The reported result should reflect the first real failure, and the progress callback should be optional.

Two places run the same step 6: after the transfer loop, they call OuvertureFermetureFichier with Fermeture and assign its return straight to protocol._result. The close runs whether or not the earlier steps succeeded, which is correct because the device-side file should not be left open. But since its result overwrites _result, any earlier error (a bad chunk, an MD5 mismatch, whatever set _result to something other than Ok) is lost whenever the close itself succeeds. I still want the close to run unconditionally, so I keep the call, store its outcome in a local resultatFermeture, and copy it into protocol._result only when _result is still Ok. A failed close then still shows up after an otherwise clean transfer, while an earlier failure is never masked by a clean close. The same fix goes into both blocks. I'll probably look for other callers that set _result the same way.

In the send loop, methodeGestionProgression is invoked after each chunk that succeeds, with no null check, so a caller that passes null for the delegate throws. A null check before the call makes the callback optional and leaves everything else unchanged. Tests should cover three cases: a transfer where a middle step fails but the close succeeds returns the middle error; a clean transfer whose close fails returns the close error; and a send with a null progress delegate completes.